Game.Start always boots into SceneTop, so tests cannot start the game in any other registered scene after a full reset. We need a way to start fresh (or with kept save data) in a chosen scene. The purpose is to check load-order cases, such as a scene where another script's Awake reads GameDataManager.Instance before the save data is set up.

Right now Start clears the static fields in the assembly, calls Engine.Reset(Folder), registers the scenes, sets Scenes.AdsURL, and then always calls Load("SceneTop"). Tests can register their own scene through Engine.Scene. They cannot have Start load that scene, because calling Load afterwards leaves SceneTop's objects already created. I want a test that builds a Gallery object whose Awake may read GameDataManager.Instance before SceneTop's own setup runs, and then checks that kept save data still comes back.

I'll add an optional scene parameter that defaults to "SceneTop" and pass it to Load. Every existing caller, keepData and adsUrl included, keeps its current behavior. Writing a separate StartIn method would repeat the reset sequence, so I'm not doing that. The reset and registration still run before the load, so a test scene registered before Start has to survive Scenes.Register. That needs a look. The test should start with keepData in "GalleryFirst" and assert the Gallery data is "001000".